The doc comments on UpdateInstallResult cite internal story numbers (16198, 16190). Readers of the code cannot look these up, and the references go stale. The comments should describe only what the type and its cases mean, with no tracker references.

The summary on UpdateInstallResult currently calls it the install step "of the story 16198 flow." The summary on the pin-failure case says the release is not one "the hookup trusts (story 16190)." Those numbers point at planning items, not code behaviour. The surrounding prose already explains the meaning: verify-then-apply, tampered or untrusted, nothing applied, and the one-tap install still available. So the story numbers can go without losing anything. I'll cut the phrases and keep the sentences grammatical. I won't add new wording in their place, because the existing explanation is enough.

Nothing compiles differently; this is documentation only. The same kind of story-number references probably appear in other files touched by the same cleanup, and a project-wide search for "story 1" would find any that remain. No test is needed. At most, a build confirms the XML doc comments are still well-formed.